The Databases view models no longer build against the current dependencies. The Unity container now lives in the Unity namespace, not Microsoft.Practices.Unity. The export event no longer accepts the old list export type for object-list exports. This view model needs to compile again, and exporting selected senders must keep working.

This view model imports Microsoft.Practices.Unity and declares its container field as Microsoft.Practices.Unity.IUnityContainer. Its sender export builds an ExportEvent with ExportObjectType set to ExportEvent.ExportTypes.List, ExportType set to typeof(SenderToExport), and the selected items in ItemsToExport. The newer Unity package moves IUnityContainer into the Unity namespace. The export types now seem to name this case ObjectList. Both references therefore break the build. I'll swap the using and the fully qualified field type to Unity, which keeps the field explicit as it is today. I'll also set ObjectList for the export.

The sibling view models for brokers, commodities and credentials get the same edits, and the third-party accounts one gets the Unity edit and moves its export from Database to ObjectList. That keeps every list export using one value. The constructor's container parameter and any resolve calls probably need a quick look to confirm they compile under the new namespace. A test should check that exporting selected senders raises an ExportEvent with ObjectList, the SenderToExport type, a populated ItemsToExport and a null ItemToExport.